When a new item is added to a COO through the item entry dialog, the line number field shows a bare "1". Line numbers should appear zero-padded to four digits ("0001"), so that they match the expected document format and sort and display consistently.

In the test, clicking btnItemNew on the form opens a COOItemsEntry dialog, and TxtLineNo is checked to hold "1" for the first item. That means the dialog fills in the next line number as a plain integer with no padding. The fix belongs where the dialog or the form works out the next line number. There it should be formatted as four digits with leading zeros instead of being written out as-is. I prefer that over masking the TextEdit, because a mask would change how the value looks but probably not the text that gets saved. With formatting, the stored value and the displayed value stay the same.

I still need to check how the next number is derived. If it parses existing line numbers, values saved earlier as "1" must still parse, and "0001" must parse too. Numbers above 9999 would come out wider than four digits, which I think is acceptable. The test should pin "0001" for the first new item. Ideally a second item would also be checked for "0002", to show that the increment is still correct with padding.